This pressure-transmitter uncertainty calculator names its units with spellings that do not match the rest of the library: "Unit" for scalars, "Percent" for factors, "barg" for pressure, "degC" for temperature differences and "Volt" for voltage. Other calculators use yet other spellings for the same units. Every calculator should use one consistent set of unit names, so that the library builds against a single definition of each unit and every calculator reads, converts and displays its values the same way. The numbers this calculator produces and reports should not change.

Today this calculator declares its inputs and outputs with ScalarUnits.Unit, FactorUnits.Percent, PressureUUnits.barg, TemperatureDifferenceUnits.degC and VoltageUnits.Volt. It also reads values back through those same names, for example in SpanMessage, in the block that fills deltaP_barg, pressure_barg and span_barg, in the fallback row built from the Transmitter inputs, and in the output-table code that converts results and formats the relative uncertainty. Other calculators use their own variants for the same quantities, such as Unitless, none, PercentVariantA, percent, C and months. They are moving to one name per unit: Scalar, PerCent, bar, Celcius, V and Month. This file has to follow the same names or it falls out of step with the rest.

The approach is a rename of each reference to the canonical member. I could keep local aliases or add extra enum members so the old spellings still work. That would leave the same duplication this work is meant to remove, so I won't. DiffPressure and Span already use PressureUUnits.bar here, and CalInt already uses IntervalUnits.Month, so those stay as they are. Each declaration and each lookup must move together. If an input is declared in one unit and read back in another, the value would be converted silently.

The pressure rename needs the most care. barg and bar sound like different quantities, gauge pressure and absolute pressure. If the old enum gave barg an offset, moving to bar could shift Pressure, CalPress, URL and the static-pressure term. Within this file, everything that was barg is both declared and read as bar afterwards, so the two sides stay consistent with each other. I still need to check how the old barg member converted relative to bar, to confirm the default values mean what they meant before. The same check applies to the conversion near the end that takes each entry of orgUncIn from bar into orgUnit. Per its comment, that loop also runs the relative result at index 1 through the pressure conversion. I am leaving that behaviour as it is. I will only make sure the rename does not change what happens there.

The percent rename matters in a different way. The Transmitter inputs are read through FactorUnits.PerCent and then multiplied: Drift by 5, the ambient-temperature term by 28, and the static-pressure term by 0.01450377377302092. Those factors assume the value comes back as a percentage number. So PerCent needs to return the same magnitude that Percent returned. Another calculator appears to map its old fraction unit onto PerCent, which makes me want to confirm that the scaling is the one I expect. The output-table row that prints ExpRelUnc with a "%" suffix depends on the same thing.

Beyond this file, every other calculator still using the old spellings has to move to the same names, and so does any code that looks units up by name. The unit enums should end up with only the canonical members. Then a stale reference anywhere fails to compile instead of lingering, and I will look through the remaining calculators for anything that was missed.

A test should pin down the numbers rather than the names. It should run the calculator with its default inputs and compare the fallback transmitter row, StdAbsUnc, ExpAbsUnc and ExpRelUnc, and the formatted output-table row against the values produced before the rename. It should also check that SpanMessage still returns "Span is greater than upper range limit" when Span exceeds URL, and an empty string otherwise.